In the oscilloscope's range maximum and minimum searches, the local names startIndex1 and endIndex1 read like off-by-one copies of startIndex and endIndex. They are really the first and last whole-sample indices strictly inside the fractional range. This makes the scan loop and the comments about the fallback index hard to follow, and it invites mistakes when someone edits the interpolated end handling. The wanted outcome is names that say what these values mean, with no change in behaviour.

In both the maximum and minimum range searches, the code takes the ceiling of startIndex and the floor of endIndex and stores them in startIndex1 and endIndex1. It then scans data over those inclusive bounds, seeding maxIndex or minIndex with the ceiling value. The comments above each loop say the index stays at startIndex1 when no scanned sample beats the seed, 0 for the maximum and 255 for the minimum. The trailing "1" tells a reader nothing. It looks like a typo or a shadow copy of the parameters, when these values are the rounded-inward whole-sample bounds.

I am renaming them firstWholeIndex and lastWholeIndex. That matches the existing explanation that whole-number samples strictly inside the range are scanned first and the fractional ends are handled by interpolation. The rename applies to both methods, because the minimum search deliberately mirrors the maximum search and the two should stay parallel. The comments that mention startIndex1 by name are updated too, so they do not point to a name that no longer exists. I am not touching the rounding, the seeds or the comparisons. This is a readability change, not a fix.

Because the change is purely a rename, there is no new edge case. A range like 2.3..2.7 still gives a first whole index greater than the last, so the loop runs zero times and the fallback index is still the ceiling value. Existing tests of these searches should pass unchanged. If coverage is thin, a test should pin down the empty-interior case and the all-zero case for the maximum. Later code in each method that may reference these locals still needs a check so the compile stays clean.